The method in CameraBlendBoxTranslateFromPivot that accumulates the three pivot blends into the blend box uses two locals named `num` and `vector`. Both names are opaque. One holds the 0..1 blend weight for the current pivot. The other holds the player position in that pivot's local space. Both are reused across all three pivot sections. Anyone reading or adjusting the pivot logic has to work out what each variable means from context. Please give them names that say what they hold, so the code and its explanatory comments read clearly. Runtime behaviour must stay exactly the same.

The method first sets the blend box targets to their start values. It then handles up to three pivots, `pivot`, `pivot2` and `pivot3`, each only if present. For each one it transforms `playerPos` into the pivot's local space with `worldToLocalMatrix.MultiplyPoint`. It picks one local axis according to `blendAxis`, `blendAxis2` or `blendAxis3`. It then takes `Mathf.InverseLerp(0f, distanceN, axis)`, which gives a weight clamped to 0..1. That weight scales the pivot's translate, angle and zoom offsets, which are added to the targets. Post exposure is never touched by the pivots. The weight lives in a float called `num` and the local position in a Vector3 called `vector`.

The trouble is purely readability. `num` and `vector` say nothing about their role. The existing comment under the localX case already has to explain the value in words ("num is 0.25"). I want the weight called `pivotBlend` and the local position called `localPlayerPos`. Those names match what the comments describe: the player position in the pivot's local space, and the blend fraction along the chosen axis.

I also considered restructuring. The three sections are near copies, and a helper taking a transform, axis, distance and three offsets would remove the repetition. That would be a larger change and would alter the shape of the code others may be comparing against. The renaming alone fixes the stated problem. So I keep the structure, keep the single pair of locals reused across the three sections, and only rename them.

Behaviour should be identical, but I need to keep the existing resets in place. The second and third sections set the weight back to 0 before their switch. That matters because a `blendAxis` value matching none of the three cases would otherwise carry the previous pivot's weight forward. The first section starts from the declaration value of 0. The local position is always reassigned right after the pivot check, so it needs no reset. I must also update the comment in the localX case so it refers to `pivotBlend` and not the old name. Otherwise the comment points at a variable that no longer exists. The comment about post exposure and the one about modifiers being additive deltas stay as they are.

Nothing outside this method refers to these locals, so no other code should need touching. I'll still search the file after renaming to make sure no stray `num` or `vector` remains in the pivot sections. The modifier loop that follows uses its own counter `i` and should be unaffected, but I'll confirm it doesn't read either local.

A test should pin down the existing numbers so the rename provably changes nothing. One case sets distance 4, `blendAxis` localX and the player at local x 1, and checks that a translateOffset of (0,0,8) adds (0,0,2) to `targetOffset`, as the comment states. Another puts the player behind the pivot, with negative local x, and checks the weight clamps to zero. A third puts the player beyond `distance` and checks the full offset is applied. A fourth enables two pivots at once and checks their contributions sum. It should also check that the second pivot's weight does not inherit the first's. Finally, `targetPostExposure` should remain at `startPostExposure` whenever no modifiers are active.